Our code-built Avalonia views bind to view-model properties with ReflectionBinding. We want every one of those bindings, in ReleaseImagePanel and the other hand-built windows and panels, to use the standard Binding type instead, so the views share one binding style. Nothing visible should change. Each path has to keep driving the same property, including visibility flags, enabled states, list sources and selections, the two-way notes box, and the negated multi-binding conditions. The comments that describe how these bindings behave at runtime should name the type we actually use, so they don't mislead the next reader.

ReleaseImagePanel builds its whole layout in code. Every dynamic piece is wired with `control.Bind(SomeProperty, new ReflectionBinding("Path"))`. That covers the selection message and the details viewer through IsVisible, the summary, info and busy texts, the badge text and brush, the validation reasons list, the picker and linked-list rows through ItemsSource and SelectedItem, the CanEdit enablement on the row, options and notes, and the Save and Restore buttons through their own flags. All of these paths resolve by name against the DataContext at runtime. A comment near the top of the file already warns about this: renaming a view-model property does not break the build, and the binding just stops updating. That comment names ReflectionBinding.

We want the plain Binding type, and I am making the swap mechanically. Each `new ReflectionBinding(x)` becomes `new Binding(x)` with the same path string and the same initializer. The main thing to keep is `Mode = BindingMode.TwoWay` on OverrideNotes, because the edits in the notes box must keep writing back. Everything else keeps its default mode. Binding also resolves paths at runtime, so the existing warning still holds. I only need to reword it so it names Binding and not ReflectionBinding.

I could add a small helper like the `BindPath` one that another view already uses, or move to compiled bindings with typed accessors. Compiled bindings would catch renamed properties at build time, which is tempting given the warning comment. But that is a bigger change: it needs typed sources for each binding and touches how the DataContext is declared. That is out of scope for an even swap. Adding a helper only in this file would also make it differ from the other files. A direct type replacement keeps each call site readable and the change easy to review.

The same swap has to happen in the other code-built views. That includes the window that builds its title bar, toolbar, session list and frames grid, and the view with the resource tree. There the `BindPath` helper and a Style Setter on TreeViewItem.IsExpanded both use ReflectionBinding. That view also has a MultiBinding with BoolConverters.And over "!HasResourceNodes" and "!IsLoadingResources". I need to confirm that Binding accepts the leading "!" negation the same way, because otherwise the "no resources" text would show at the wrong times. While I'm in the session window, I'll also check its toolbar paths against the view model's actual property names. That window exposes a HasSelection flag, and its tooltip should bind to whatever property really carries the blocked-integration reason. A stale name there would fail silently, exactly as the comment describes. I still need to search the project for any remaining ReflectionBinding use and for the `using` that brought it in, so nothing is left half-migrated.

There are edge cases to watch. In CreateBadge and the list and picker helpers, the path comes in as a parameter, so those must still pass the string through untouched. The profile TextBlock binds only the name Run while the label Run stays static text, and that arrangement must survive. SelectedItem bindings on ComboBox and ListBox rely on the property's default binding mode to push selection back to the view model. I'm not setting a mode there, so the behaviour should match what it was before, but this is worth checking.

A test, or at least a headless UI check, should pin a few things down. Toggling HasActiveSelection and ShowSelectionMessage should flip visibility. Typing in the notes box should update OverrideNotes. Changing a picker selection should set the bound selected property. CanSaveOverrideChanges should enable and disable Save independently of CanEdit. In the resource view, the empty-state text should appear only when there are no nodes and loading has finished. Each of these would catch a path or mode that the swap broke silently.